A portfolio item still holds its embedded file through the older attachment and file-specification wrapper classes, while the rest of the portfolio code now works on COS-level dictionaries directly. This leaves the portfolio module tied to those older wrappers. I want a portfolio item to keep its file data, MIME type, creation and modification dates, and collection-item attributes in the same COS-level file-specification objects the rest of the portfolio code uses. Its public properties must behave exactly as they do today, so that reading and writing portfolios stays consistent.

Today PdfPortfolioItem keeps its file in an AttachmentContainer. That object holds a FileSpecification, which holds an EmbeddedFile. The parameterless constructor builds this chain. The internal constructor wraps the dictionary it is given in an AttachmentContainer and reads the CI entry into PdfPortfolioItemAttributes. Every property getter walks the chain and checks for null at each level. Data returns null and the two dates return DateTime.MinValue when any link is missing. Every setter builds the missing links on demand and then writes the value. The Container property exposes the AttachmentContainer itself, and the attributes setter writes the attributes' dictionary into the attachment's dictionary under CI.

This is a problem because the neighbouring portfolio classes have moved to COS-level types. The folder class now reads through GetKeyValueAsString, and the item collection no longer needs the FileStructure namespace. The item is the one place still tied to the older wrappers. I want it built on PdfCosFileSpecification, with its EmbeddedFiles dictionary (a PdfCosEmbeddedFileDictionary) holding a PdfCosEmbeddedFile. One option is to leave the old wrappers in place and adapt them internally. That would keep two parallel models of the same PDF structure alive. It is simpler to carry the existing null-checking and lazy-creation pattern over to the new chain unchanged, so each property keeps its shape and only the types and member names change.

Several names differ on the new types. The embedded file's modification date is ModifyDate, not ModifiedDate. The underlying dictionary of the file specification is reached through CosDictionary, not Container. The attributes object now hands out its dictionary through a member called SaveToolbox. That name is unclear to me, but it is what the other portfolio classes already use when they store attributes under CI, so I follow them. The internal Container property of the item changes type, so whatever reads it, probably the item collection when it writes name/value pairs back into its array, still needs a look to confirm it compiles and stores the right dictionary.

The behaviour must not drift. Setting Data still creates any missing links, stores the bytes, and stamps both the creation and modification dates with DateTime.Now. Setting MimeType still updates the modification date. The date getters still fall back to DateTime.MinValue. The attributes setter still assumes the attachment exists and does not guard against null. Because the constructors always create the attachment, and Container is the only way to clear it, I leave that assumption alone. The constructor that reads from a dictionary must now wrap it with the new specification type, and CI must still be read from that same dictionary.

Each of the lazy-creation setters repeats the same three-step construction of the chain. I could pull that into a helper, but I keep the edit a straight type migration so it is easy to check against the current behaviour. The mixed indentation in the modification-date setter stays as it is.

A test should round-trip an item: set Data, MimeType, CreationDate and ModifyDate on a new item and read them back unchanged. It should confirm that setting Data or MimeType moves the modification date forward. It should build an item from a dictionary that already contains an embedded-file entry and a CI dictionary, and check that the data and attributes come through. It should check that setting attributes to null removes CI from the attachment's dictionary. Finally, it should check that an item whose chain is incomplete reports null data and DateTime.MinValue dates, without throwing.